CircuitComponent's ComponentRect and ComponentLabelRect come back as a bare ValueType, so callers can't read Left, Right or Bottom to place and size the diagram without casting. The class also still sits in the old Taldanex namespace. Both rectangles should be proper rectangles in model units, and the class should move under Ixrano.Sdp like the rest of the circuit code.

The fields _componentRect and _componentLabelRect, and the two public properties over them, are typed as ValueType, which tells callers nothing about the shape. The placement code sets them with new Rect(...), and the viewer wants ComponentRect.Right and .Bottom to size its canvas. With ValueType those values are boxed, every caller has to cast, and the compiler can't check the cast. I'll retype the fields and the properties as System.Windows.Rect and add the using. A custom rectangle struct doesn't make sense when Pin.Location is already a System.Windows.Point and the drawing side works in WPF types anyway.

The namespace changes from Ixrano.Taldanex.Circuit.User to Ixrano.Sdp.Circuit.User. Every partial of CircuitComponent has to use the same namespace or they split into two classes. The UI and test code that import it need the new namespace too. A test should place a component with two input pins and one output pin and assert the exact label rectangle, the box rectangle, and each pin's location, comparing them as Rect and Point values.